The report classes no longer build against the current PELVIVEL.Tools SQL library. It no longer provides the query-type value they pass when running SELECT statements, and some namespaces they import are gone or unused. The customer report and its sibling reports need to compile again, with their queries unchanged.

The customer report currently loads MAP_KUNDE rows for the key list, ordered by KD_NR and then KD_ID. It passes SQLQueryType.SelectCommand to ExecuteCommand and imports PELVIVEL.Tools.SQLBase and PELVIVEL.Tools.Translation. The SQL library now names the select member SQLQueryType.SQLSelect, which is what the new silo report already uses. So the fix is to switch to that name and drop the two stale usings, keeping only PELVIVEL.Tools.SQL. I'd rather not add an alias or a compatibility shim for the old member, because every caller in the reports project is being updated anyway.

The SQL text, the ordering and the table name stay exactly the same, so report output shouldn't change. The same edit applies to the other report classes. In rptAbrech, rptBase now resolves to the project-local base, so CreateSplit has to name PELVIVEL.Base.Reporting.rptBase explicitly, and the same is true in rptWaage. A build plus a check that customers sharing a KD_NR still come out in KD_ID order would cover this.